Three test classes each build their own look detector and best-case scenario, with the detector zone and the empty event arrays set up by hand every time. The copies have already drifted apart. The fixtures should be built one way, usable by any test, so scenario and detector tests stay consistent and short.

Right now the clown tests keep private static helpers, Scenario and Detector, that create a BestCaseScenario with an empty UnityEvent and empty former arrays, and a LookDetector with a trigger child zone. The rules test and the player test repeat that setup inline. They already differ. The clown helper and the player test move the zone to Vector3.zero so it holds the player. The rules scenario test never moves its zone, and it keeps the detector as a GameObject instead of a LookDetector.

I'll move both helpers into GameTest as protected statics, delete them from the clown tests, and call them from the rules and player tests. I'm not making a separate copy for each class, because that copying is exactly how they drifted. One thing to watch in the rules scenario test: its zone now ends up at the origin, where the player presumably stands. Its assertions about the scenario being claimed but not played still need a check against that setup. Later code in that test should now take the LookDetector directly instead of calling GetComponent. Existing tests should pass unchanged.